Setting XPriority on an outgoing message produces inconsistent priority headers: the Priority header often disagrees with X-Priority, and X-MSMail-Priority carries a bare number where mail clients expect a word. All three headers should express the same priority so clients display it correctly.

In FillHeaders, when XPriority is non-negative, I currently cast the integer straight to MessagePriority. XPriority uses the X-Priority scale, where 1 is highest, 3 is normal and 5 is lowest. The enum's meaning does not follow that scale, and the existing comment admits the two can differ. X-Priority itself is written as the number, which is correct. X-MSMail-Priority also gets the raw digit, but that header expects a word such as High, Normal or Low.

Rather than relying on the enum's numeric layout, I am mapping explicitly. Values below 3 become Urgent and "High", exactly 3 becomes Normal and "Normal", and anything above 3 becomes NonUrgent and "Low". Because the guard stays at >= 0, a value of 0 counts as high and values above 5 count as low. I am keeping X-Priority as the plain number and updating the comment to describe the scale. A test should set XPriority to 1, 3 and 5 and check that Priority, X-Priority and X-MSMail-Priority agree for each, and that a negative value leaves all three untouched.